The staff (personnel) maintenance screen cannot remove an employee on the server side. Deleting a person should clear that person's rows for every department and also their nurse-department permissions, so no stale rights are left behind. Each personnel-maintenance action should also be written to the operation log.

This BLL class has no server entry point for deleting a person by DoctorID, and no way to log personnel-maintenance actions. A person can have several Employee rows, one per department. Their nurse department rights sit in MNurse, keyed by NurseID, which holds the same ID. If only the Employee rows were deleted, orphaned MNurse rows would remain. So I run both DELETE statements in one OperationRecord.Execute call. MNurse goes first, then Employee WHERE DoctorID = @DoctorID, and the call is recorded as "删除人员". I expect Execute to handle errors and build the result JSON, as it does in the sibling methods.

As with the room lookup by department ID, the input here is the raw ID string, not JSON, so I pass jsonStr straight in as DoctorID. The client must send it that way. RecordEmployeeLog simply forwards jsonStr to OperationRecord.Log with "记录". A test should check that deleting removes every Employee row and the MNurse rows for that ID. It should also check that an ID with no rows does not error.